When the selected start month and year match no fiscal year for the client, the Kreditor (creditor account) data load fails on a null fiscal-year object instead of handling the case. It should behave like the existing "no data" paths and not crash.

Right now the code attaches the client number and calls get_SearchFibuWJ with the month and year of JahrVon. It assumes the result is null only when the year is 1899 or earlier, and only checks faktoren.JahrVon.Year > 1899 before reading pTarget.m_Kreditorkonten. A later start year that no fiscal year covers also returns null, so dereferencing pTarget throws. The fix adds a null check on pTarget to the same condition. That way the code skips the Kreditorkonten walk exactly as it already does for the old-year case. I also correct the comment to list both null cases. The no-Fibu-project case returns an empty list, not null, so it passes the check and should behave as before.

Whatever follows the if block when it is skipped probably already copes with pBase and pSource being unset, since the 1899 path relies on that, but I should confirm it. A test should use a valid year with no matching fiscal year and assert there is no exception and the result is empty.